The file-save prompts in the USB_WR10 forms call ToString() on values that are already strings, such as strSelectedField.Trim().ToString(). A few statements also end in a stray double semicolon. None of this changes behaviour, but it is noise that makes these long message-box lines harder to read. Clean it up while keeping every message and dialog exactly as it is now.

In this handler, after the data is written with a StreamWriter, a success message box shows the selected field name and exPath. In the else branch, a Yes/No overwrite prompt builds a similar Persian-language text. Both pass strSelectedField.Trim().ToString(). Trim() already returns a string, so the extra ToString() is a no-op. If strSelectedField were null, Trim() would already throw before ToString() ran, so dropping the call changes no edge case. The concatenated text, the buttons, the default button, the RightAlign option and the DialogResult.Yes comparison all stay exactly the same.

I could rewrite these long concatenations with Environment.NewLine or interpolation, but that would be a wider stylistic change. Here I only remove the redundant call. The same pattern appears in the other forms: the Test_Arm read handlers, the LocFileName prompts, and openFileDialog1.FileName.ToString(). I change those too, along with the stray ";;" after the ErrCode.ToString() assignment and after the command_len calculation, and a leftover "// Methods" comment. There is no logic to test. The check that matters is that the project still builds and that the dialog text comes out character for character the same as before, for both the "created" and "already exists, overwrite?" paths.